The test server's seed has only parentless companies, so in the favourite-company flow ticking any one of them ticks every company. The app's rule that a single company is ticked alone while its group ticks and unticks all members therefore goes untested. The seed should model a group with member companies, so the UI job can check both behaviours.

Right now the favourite-company job taps "BelroZo Taxi" on FavoriteCompanyPage, confirms, and expects every seed company key to come back from CompanyDao with CompanyType.Favorite. It then taps the same entry again and expects SessionStore.Current.Companies to hold no favourites. The job's own comment admits why: every seed company is a group with no parent. Ticking one entry and ticking a group look the same, so the app's parent/child selection logic never runs against a real hierarchy. The seed probably needs a "BelroZo Group" parent with member companies under it, one of them "BelroZo Green" with key 4. Green should also get its own taxi fares and a driver (G001), so the server-side test can check that prices and the booked car follow the company asked for. I still need to look at how the seed builds companies.

In the job I tap "BelroZo Green" first and expect only key 4 among the favourites. Then I tap "BelroZo Group" and expect every seed key, sorted. Then I tap the group again and expect no favourites left in the session. A small local Favourites() helper returns the sorted keys, so the first two checks compare arrays the same way. The test pins down three things: a single company is ticked alone, the group ticks all its members, and unticking the group clears them all.